The font classes in this namespace no longer build against the current PDF object model. The dictionary and array helpers, and the text alignment enum, are now used under consistent readable names across the library. This file still calls the old accessor names and still uses the old alignment type. The file should compile against the current API and keep its behaviour unchanged. That covers font name lookup, choosing a font class when loading a font dictionary, and the rule for keeping leading whitespace. Other font and validation code is being moved to the same names at the same time.

This file reads font dictionaries through `GetSafeValue` with a typed default. `ResName` and `BaseFont` return an empty string when the key is missing, and the comment notes that a null font dictionary throws. `Create` reads `/Subtype`, `/BaseFont`, `/FontDescriptor` and `/DescendantFonts` the same way. It takes the first descendant through `GetSafePDFDictionary(0)`. The text preparation routine keeps leading spaces only when `KeepWhiteSpaces` is set and the alignment's integer value is below `PDFTextAlign.Justify`. The dictionary API is now used as `GetValue`, `GetObject`, `SetName` and `SetDictionary` in the related files. So these calls probably no longer resolve and need to follow.

I am renaming call sites and changing nothing else. Every `GetSafeValue` becomes `GetValue` with the same key and the same default, including the explicit `(PDFCosObject)null` and `(PDFArray)null` casts. Those casts select the typed overload, so I keep them. The array's first-item accessor becomes `dictItem`. The name is unclear, but it is what the array type offers for getting a dictionary by index. I still need to confirm that it returns null rather than throwing on a non-dictionary entry, as the old helper did. If it returns null, `obj.GetValue` throws just as it did before. The alignment check moves to `TextAlign.Justified`.

The enum is the one place where a rename can quietly change behaviour. The condition compares integer values, and its comment says the rule depends on the alignment sorting before Justify. I have to check that in `TextAlign` the left, center and right values still have lower ordinals than `Justified`. If any value that sorted below Justify now sorts above it, or the reverse, leading spaces would be kept or dropped differently. I also need to check that `GetValue` keeps the missing-key-gives-default behaviour for strings and objects, so that empty `/Subtype` still falls through the switch.

Tests should pin down the font classes that `Create` returns. A `/Type1` font without `/FontDescriptor` should give `PDFFont`. A Type0 font whose first descendant has `/CIDFontType2` should give a `TrueTypeFont`. Also check that `ResName` and `BaseFont` return an empty string when the key is absent. For whitespace, check that leading spaces survive with `KeepWhiteSpaces` and a non-justified alignment, and are trimmed with `Justified`. Any remaining references to the old names elsewhere still need a search.